Three masters-contest tests in the social test class each build the lobby's masters button by hand. Each one creates a "MastersButton" object, keeps it inactive while it adds the UI manager, gives it a "MastersParent" parent, then activates it. The same five-line block is copied three times. Any change to how the button has to be built, such as a new required field, must be made in all three copies, and they can drift apart without anyone noticing. I want one shared way for these tests to get a ready button. What the tests check should stay the same.

Right now MastersButtonAsksForTheContestInfoAndBuildsTheScreen, the canvassing-page test and the ranking-page test each make a GameObject named "MastersButton". Each one deactivates it, adds a MastersUIManager, sets its private "parentGO" through the reflection helper Set, and reactivates it. Each test then sends "OnClick" to that button. The first test also keeps a local reference to the parent so it can check that "rootGO" ends up parented under it. The other two build the parent inline and never look at it again.

The cause is plain copy and paste. The SetActive(false) before AddComponent matters. It is probably there so that Awake or OnEnable does not run before parentGO is set. That kind of ordering detail goes wrong quietly when someone edits only one copy. So I'll pull the block into a private static helper, MastersButton(), that returns the configured MastersUIManager. It gets a short summary comment in the same style as the nearby MastersPage helper.

I could have the helper return the button GameObject instead, or return a tuple with the parent. The component is what every caller actually needs, though. The button is reachable as masters.gameObject, and the parent can be read back with Get<GameObject>(masters, "parentGO"). That keeps the signature small and avoids handing the parent to two tests that never use it. The first test then compares that field's transform with the root's parent instead of comparing against a local variable.

One ordering detail matters. In the first test, the Assert.Equal(-1, iMinWeeklyScheduleDBFID) check used to run after the button was activated. It still has to run after the helper returns, because activation might in principle kick something off. I'll call the helper first and assert afterwards, which keeps that order. Every SendMessage("OnClick") moves to masters.gameObject, which is the same object as before. Nothing outside these tests changes. The helper lives in the same test class and uses the existing Set helper.

The tests should still check the same things. Clicking puts rootGO under the configured parent. Stepping the scene fills in iMinWeeklyScheduleDBFID from -1. The system's uiManager is the clicked manager. The canvassing and ranking tests find their pages under rootGO as before. Passing with the new helper is the evidence that it builds the button the same way the copies did.